Across the lookup files, each save names its own copy-validation mode when replacing the stored file: ZipOutputStream, TestZip, ZipFile, OriginalRecords or Length. Some calls name no mode at all. Zip-based saves should all be validated the same way, so that a corrupt temp file never replaces a good one. The header-date helpers should also live with the stats query code rather than in FileHelper.

In this lookup file's Save, the header dates come from FileHelper.GetDailyHeaderDates or FileHelper.GetMonthlyHeaderDates, picked by storeMode. The finished temp zip is then copied over the real file with CopyFileValidation.ZipOutputStream. A sibling lookup passes TestZip for the same kind of file, and the day file's Close passes ZipFile. One passes no mode. The stats file's Commit passes OriginalRecords. So zip checking depends on which caller does it. I'm collapsing these into a single Zip mode for every zip output. The plain-text lookup moves to None. Keeping the separate names would keep the drift. The date helpers move to Stats.StatsItemQuery, which is probably where header-date logic belongs.

This file needs two small edits. Both header-date calls point at StatsItemQuery, and the copy uses CopyFileValidation.Zip. Version 101 and the rule of clearing HasChanged only on success stay as they are. Any other caller still using the old enum values or the FileHelper date methods will break the build and must be updated as well. A test should save a daily lookup and a monthly lookup, then check that their header dates match the old results. It should also show that a truncated temp zip is refused and leaves the existing file in place.